The RADF WPF layer carries leftover code that does nothing. Some locals are computed and never read, and some results are stored or cast only to be returned unchanged. This clutters the code and draws compiler and analyzer warnings. It should be cleaned up with no change in behaviour.

In ExecuteCreateProcess, iNum adds up the executable name length plus each argument's length and a separator. Nothing afterwards reads it, since szCmdLine is built on its own, so the whole counting block can go. ExecutePostMessage declares bMode, assigns the PostMessage result to it and returns it, so I can return the call directly. Clone returns MemberwiseClone() cast with "as RadfDoc" while the method's declared return type is Object. MemberwiseClone on this instance yields the instance's runtime type, so for a RadfDoc or a subclass the cast never yields null and only adds noise. I drop the cast instead of narrowing the return type, because the ICloneable-style signature probably has callers relying on it.

The other file's unused _strFileExtensionLenLength goes for the same reason. No behaviour should change. A test could check that Clone returns a distinct RadfDoc with the same field values, and that command-line construction is unaffected.